Closing a debug info window doesn't unhook it. The static showMsg event keeps calling that closed window's ShowToBox on every later message. It also keeps the form alive. Closed debug windows should stop receiving messages, while the windows still open keep getting everything.

Right now both debug-mode construction paths do the same thing. Each creates a frmDebugInfo, adds frm.ShowToBox to the static showMsg event and shows the form. Nothing ever removes that handler. Since the event is static, every closed window stays in the invocation list. Any later message then calls ShowToBox on a disposed form, which probably throws or at least leaks the form. I'll subscribe to each form's FormClosed and unsubscribe its own ShowToBox there. An anonymous delegate that captures frm keeps this local to where the subscription happens. The form doesn't need to know about the static event.

This has to go in both construction paths, and the doc comment on showMsg should say that handlers are removed on close. Windows that are still open keep receiving every message. A test should open two debug windows and close one. Raising showMsg should then reach only the one still open, without errors.